The random-choice code in the game loop and in obstacle spawning uses a different local variable name at each site: rndInt2 for the music track pick, rand2 for the level 3 obstacle pick, and rand3 for the level 5 obstacle pick. The numeric suffixes suggest the values are related or must be kept apart, but they are not. Each is a throwaway local used in one block. Please give these picks one consistent, plain name so the code reads more easily and new random-pick blocks follow the same pattern. Behaviour must stay exactly the same.

At the end of a music track, the update loop stops backgroundMusic and draws an int from Utility.Rnd.Next(1,6) into rndInt2. It then compares that value against 1 through 5 to open one of five mp3 files. In obstacle creation, level 3 draws from Utility.Rnd.Next(1,5) into rand2 to pick one of four obstacle meshes. Level 5 draws from Utility.Rnd.Next(1,6) into rand3 to pick one of five, where the fifth mesh is passed false rather than true. All three variables are locals declared inside their own braces and used only there.

Nothing is actually broken. The numbered names read like a trail of earlier copy-paste, and they make a reader wonder whether the values are shared. I want one name, rand, at every site. Each declaration sits in its own block: the music block inside the if on CurrentPosition == Duration, and the two obstacle blocks inside the level 3 and level 5 braces. Because of that, reusing the same identifier is legal C#. The level 3 and level 5 blocks are siblings, so their scopes don't overlap. Still, I need to check that no enclosing scope in either method already declares a local called rand. C# forbids a nested local from shadowing an outer local, so a clash there would fail to compile. I also need to check that there is no field named rand whose meaning a reader might confuse with the local. I'd rather keep the simple rename than restructure the chains into switch statements or arrays of file names and meshes. That would be a nicer design, but it changes much more code than a naming cleanup calls for.

The edge cases are all about preserving behaviour exactly. The ranges stay as they are: Next(1,6) gives 1 to 5 and Next(1,5) gives 1 to 4. The (int) casts on the obstacle draws stay, even though they are redundant. The file paths, the mesh, material and texture arguments, and the trailing true/false flags must not change. Every comparison in each chain must be updated, because a missed one would refer to a name that no longer exists and the build would catch it. Since these are method locals, no other file depends on the names.

Nothing outside these blocks needs to change. I should still look for any remaining rndInt or numbered rand locals elsewhere in the file, so the convention ends up consistent rather than half applied.

Tests here would be about behaviour rather than names. Ideally a seeded Utility.Rnd would yield the same track choice and the same obstacle mesh sequence for levels 3 and 5 before and after the rename. At a minimum, the project should compile cleanly, and a run through levels 3 and 5 plus a track rollover should look unchanged.